Zombie mode's unlock check is inconsistent. The locked description says "Reach HEIGHT_ZOMBIE feet in Auto-Scroll", but the fallback check compares the last saved Auto-Scroll height against a hard-coded 700. If HEIGHT_ZOMBIE differs from 700, players see the wrong unlock behaviour. Both checks should use the advertised threshold.

Zombie is currently locked when MaxAutoScroll is below HEIGHT_ZOMBIE and either there are no saved Auto-Scroll heights or the last one, divided by 100, is below a literal 700. The first check and the message shown to the player both use HEIGHT_ZOMBIE. The fallback check does not. Whenever that constant isn't 700, a resumed Auto-Scroll checkpoint unlocks Zombie at a different height from the one the description promises. The comment above the condition even records this mismatch. I'll compare against HEIGHT_ZOMBIE in both places and rewrite the comment to describe the intended rule.

The /100f scaling stays. Saved heights probably use a finer unit than feet, though that still needs a check against how SavedHeightsAutoScroll is written. The boundary matters: a last saved height exactly equal to HEIGHT_ZOMBIE×100 should unlock, because the comparison is a strict less-than. A test should set MaxAutoScroll below the threshold and a last saved height at or just above HEIGHT_ZOMBIE×100. It should then assert Zombie is enabled, and assert it stays locked just below that value.